When a user removes the reference of a task or collapsed sub-process to another activity, the reference goes away but the activity keeps the type it got when it became a reference. The task is left as a referring task that points at nothing, and the sub-process is not embedded again. Its menus then offer the wrong choices. After "Remove reference", a task should have the task type None, with no task reference. Its Task type menu should tick None. A sub-process should be embedded again, and its menu should offer the Ad hoc option, as for any embedded sub-process.

Today `UnreferActivity` only clears references. For a task it calls `RemoveTaskRef`. For a sub-process it calls `RemoveSubProcessRef` and `SetProcessRef(null)`. Neither the "TaskType" nor the "SubProcessType" attribute is touched, so both keep the referring type set when the reference was made. That half-state is the cause: the model holds a reference type with no target, and the context menus, which are built from that type, show the wrong ticks and options.

For the task, I would set the "TaskType" attribute to `BPMNTask.TaskTypeNone` rather than calling `RemoveTaskRef` and patching the type separately. Changing the type through the attribute should let the shape update remove the task reference as part of going to None, so the type and the reference come from a single path. This is probably how it works, and I need to confirm it by checking `GetTaskRef()` afterwards. For the sub-process, I set "SubProcessType" to `BPMNSubProcess.SUBPROCESSTYPE_EMBEDDED` first, then keep the existing calls that clear the sub-process reference and the process reference. The doc comment should say which type each activity gets back.

The test needs a realistic round trip. I drop two tasks and two collapsed sub-processes. I make one of each refer to the other through the refer commands, picking the target in the dialog, and then run the unrefer commands. It should pin down that the task's type is None, that `GetTaskRef()` is null, and that the sub-process reports `IsEmbedded()`. It should also check what the user sees. In the task's context menu, the Task type entry at `CMDIDSHIFT_TT + 8`, which is None and the last of the types, should be pressed down. The sub-process's menu should contain the `CMDID_SUBPROCESS_ISADHOC` control.